The cost calculation for metered energy keeps its result in a variable named as if it were a per-kWh price. In fact it holds the total cost for the energy consumed. The name should match what the value really is, so that nobody mistakes it for a unit rate.

The method returns 0 when energyActive is null. Otherwise it picks LowTariff when tariffTypeId equals Const.LowTariffId and HighTariff in every other case. It then multiplies energyActive by the sum of EnergyPrice and DistributionCharge. The comment's example, 2.5 × 0.25 = 0.625, shows that the result is a total cost, not a rate. The local variable is called costPerKwh, though, and someone reading it could think the method returns a unit price. That could lead to the result being multiplied by energy a second time somewhere else.

I'll rename the local to cost and keep the arithmetic, the tariff choice and the null guard exactly as they are. I'm not changing the return type or the method signature, so no callers need to change. A test should confirm the result is unchanged: 2.5 kWh at a price of 0.20 plus a charge of 0.05 gives 0.625, a null energyActive gives 0, and any tariff id other than Const.LowTariffId uses HighTariff.